Windows Forms controls hosted inside the demo's native windows don't work. The button, the text box and the file chooser don't answer taps, and some of their child windows never appear. Hosted WinForms controls should show up and respond like native ones. The demo test harness also needs a way to check which windows are actually on the X screen, and to end a demo that never exits by itself, so this can be tested.

The test harness's Feed only understands "wait N" and plain input lines, which it writes to stdin. After the last line, stdin is closed. That is not enough for a test of hosted controls, for two reasons. Whether a WinForms text box or file dialog really got a window can only be seen from outside, on the X screen. And a demo sitting in its native message loop won't exit just because stdin closes. So I'm adding two commands. "x windows" runs xwininfo -root -tree, takes the text between the first and last quote on each line as the window name, and appends "x window: NAME" to the collected output under the lines lock. That lock matters because the reader thread is probably appending to the same list at the same time. "kill" kills the demo process and returns before stdin is closed. To do both, Feed now needs the Process and the lines list. Lines with no quotes, or with a single quote, are skipped.

The real fix is elsewhere. The native MzAppRun loop never pumps WinForms messages, so it will take an idle callback that calls Application.DoEvents. That delegate is held in a static field so it stays alive while native code uses it. The host container also calls CreateControl after being shown, so its children get their windows. The new test taps the button and expects its message box. It also expects the text box, Open and Cancel windows to be listed, and then kills the demo.